Loading a certificate under a name that has already been loaded fails today. The import tries to copy the public and private key files onto files that already exist and throws. Users need to re-import a certificate with the same name to replace its keys, for example after rotating them, without having to delete the old entry by hand first.

In frmLoadCertificate, when both publicKey and privateKey exist in the chosen source folder, the form copies each one into targetPath with the two-argument File.Copy. That overload refuses to overwrite, and the existing comment already notes that importing the same name twice throws there. The fix is to pass true as the overwrite argument, so a second import replaces both key files. I considered deleting the target directory or its files before copying, but that adds a window where the certificate has no keys. Overwrite in place is the smallest change and matches the intent. I'll also update the comment to say that a re-import replaces the keys.

The test needs to prove that replacement really happens, not just that nothing throws. I'll write "old key" into the source publicKey first and run the import through TaskTests.Accept<frmLoadCertificate>. I'll wrap that in a reusable load action so it can run twice. Then I'll check that the name appears in frmMainTaskMgrCbCertificate and rewrite publicKey to "public key " plus the name. After loading again, the existing assertion on Certificate.CertificateFilePath's publicKey only passes if the second copy overwrote the first. The combo box should probably not gain a duplicate entry on re-import. That still needs a look in the code that adds the name.